The HTTP helper that posts JSON opens the request stream, writes the body into it and never closes it. That leaves the stream and its connection dangling until garbage collection. The body should be written and the stream released before the response is read, so repeated posts behave reliably.

Right now the code encodes jsonPost to UTF-8 bytes, sets ContentLength, and calls httpWebRequest.GetRequestStream().Write(...) inline. The returned stream is discarded without Dispose or Close. With HttpWebRequest, the request stream is expected to be closed once the body is written. Leaving it open ties up the underlying connection until a finalizer runs, and under repeated calls that can probably starve the connection pool and cause requests to hang or time out.

I'll capture the stream in a local and wrap the write in a using block. That guarantees disposal even if Write throws, and it closes the stream before GetResponse is called. A bare Close call would also release it, but it would not run when the write throws. The response side already uses using for its StreamReader, so this makes both sides match. The using needs System.IO for Stream, which StreamReader probably already brings in. A test should issue many sequential posts against a local endpoint and check that none of them stall.